When a world is baked, native tribes appear on every island, including the islands that are part of the player's starting realm. Only native land should get native settlement seeds; realm islands should stay free of tribes. The world test should then expect one tribe on the island outside the realm plus one per native seed of the continent, three in total instead of four.

Settlement seed generation (LandSeedsGen.CalcSettlSeeds) probably walks every land mass and places a native seed on each one without looking at its LandType. That is why the baked world ends up with four native tribes, one of them on the island the realm already holds. The fix belongs in seed generation. Filtering tribes out later in baking would leave seeds on lands that never get used. The rule I want is that a land gets a native settlement seed only when its LandData marks it as native, such as LandNative, and not when it is a realm island type like Island1. I still need to check whether other land types should count as native, so the filter does not drop them by accident.

For a focused test I build an ocean terra with HexTerraTests.OceanTerra and use TerraEditor to mark three land cells: (3,4) on its own, and (5,4) and (6,4) next to each other. RecalcRegions should number these as two lands. I give land 1 LandNative and land 2 Island1, and expect CalcSettlSeeds to return only (3,4). That checks both that the Island1 land gets no seed and that the native land still gets one. The edge case is the numbering: the test assumes the lone cell becomes land 1, so if RecalcRegions numbers lands in a different order, the test has to follow it. In the world baking test I change the NativesData count from 4 to 3 and update the comment to match.